The domain project no longer builds. Several files still import namespaces for single-test and visual-inspection types that are no longer where those imports point. The bare `SingleTestType` enum name in the automatic-script step factories does not bind cleanly.

Separately, single-test result records do not tell their base which test kind they are. `PhaseRotationResult` passes defaults, so a result wrapped later is not tagged as a phase rotation.

I want the project to compile again. Every automatic-script factory should still map each payload to its matching test kind, and every result should carry its own name and test type.

In `AutomaticScriptStep<TStep>`, each `FromSingleTestStep` overload takes a concrete payload such as `ContinuityExternal` or `PhaseRotation`. It forwards to `FromStep` with `StepType.SingleTest`, the execution count, the notes and a `SingleTestType` enum member written by its short name. The doc comment says these overloads exist so the enum always matches the payload type, and that a new test kind needs its own overload. That mapping is what has to survive.

The file also imports `Domain.Models.SingleTests.Characteristics`, `Domain.Models.VisualInspections.Characteristics` and `Common.Interfaces`. The payload types are probably reachable through `Domain.Models.SingleTests` and `Domain.Models.VisualInspections`, which stay imported, so these three look stale. They probably break the build or at least add noise. I'll drop them and confirm nothing in the file still needs them.

The short name `SingleTestType` inside the record probably no longer resolves to the enum on its own. My guess is that it collides with a member of the same name on the step or a nearby type; I still need to confirm that against the rest of the record. I could add a using alias, but spelling it `Models.SingleTests.SingleTestType` is unambiguous. Because the file sits in `Domain.Models.AutomaticScripts`, `Models` resolves to `Domain.Models`. This is also the form several of the result records use for the same enum. I'll apply it to every overload and keep each member paired with the same payload type as today. A mismatched pair would still compile and would silently mistag a step.

The same effort touches the history side. The `SingleTestResult` subclasses for leakage, insulation, line impedance and others currently call a three-argument base constructor with Description, Status and ExecutedAt. They move to a five-argument form that also passes a name and a `SingleTestType`. The name comes from `nameof` on the enum member so it cannot drift from the enum. `PhaseRotationResult` currently passes `default` for both values, and its doc comment even admits they always hold defaults. It should pass `PhaseRotation` so a wrapping `MeasureResult` is tagged as a phase rotation.

On the visual-inspection side, several history files import `Domain.Models.Design.Instructions` and `Domain.Models.Design.VisualInspections`. The first-, second- and third-level instruction records and `VisualInspection` itself are meant to live in `Domain.Models.VisualInspections`. Those imports go, and the new types take that namespace. A shared-types file under single tests also imports `Domain.Models.SingleTests.RcdTests`, which likely no longer exists. Any remaining callers still need a look once the build runs.

Tests should pin two things. First, each `FromSingleTestStep` overload produces a step whose single-test type equals the expected enum member, covering all overloads so a swapped pair is caught. Second, every single-test result record exposes the matching name and type. This should include `PhaseRotationResult` no longer reporting the default value. A check that the name equals the enum member's name would also guard the `nameof` pairing.